The "Confirmar tanto/flor" option no longer works in the tanto dialogs. The game menu has been reordered, and the option now sits at position 7 of the third top-level menu. The tanto buttons still read the checked state of whatever item is at the old position 4, so the "¿Seguro? ¿Tienes …?" question follows an unrelated option. This must be fixed in both the local and the remote tanto dialogs.

Separately, when the Tanto dialog is dismissed by hiding it rather than closing it, its buttons and height are not reset. The next time it opens, it shows stale state.

Each tanto number button in Tanto checks `TrucoTec.MainMenu1.MenuItems.Item(2).MenuItems.Item(4).Checked` to decide whether to confirm first. The single-digit group does this, and so do the 20–28 and 29–33 groups. If the item is checked, the button builds "¿Seguro? ¿Tienes N puntos?" and asks through `FnLlamarPregunta`. If it is not checked, the button goes straight to the result. The lookup is purely positional. The existing comment already warns that reordering the main menu changes which item is read, and that reordering is exactly what happened: "Confirmar tanto/flor" is now sub-item 7. TantoRemoto has the same lookup in its three handlers, so every occurrence in both classes has to move from 4 to 7 together. Otherwise local and remote play would disagree.

I could look the item up by its text or through a named reference instead, which would survive future reorders. That would mean touching how the main menu exposes its items, which is more than this fix needs. I keep the index and update the comment so it names "Confirmar tanto/flor" and position 7. The next person who reorders the menu will then know which item these handlers depend on. The rest of each handler stays as it is, including the last-one or last-two characters taken from `sender.ToString`.

The second problem is the close handler. `Tanto_FormClosed` calls `SubDesactivarBtnTanto` and restores `Me.Height = 203`, which hides the number row again. A modal dialog ended by setting `Visible = False` raises FormClosing but not FormClosed, so that path skips the reset. I make the same handler also handle `Me.FormClosing`. To do that, I widen its parameter to `System.EventArgs` so one signature fits both events. On a normal close the handler then runs twice. The reset looks idempotent, but I still need to confirm that `SubDesactivarBtnTanto` has no side effect that misbehaves when it is repeated.

Tests should check three things. First, with the option at position 7 checked, pressing a tanto button raises the confirmation question. Second, with the option unchecked, no question appears, regardless of the item now at position 4. Third, after the dialog is hidden instead of closed, it reopens at height 203 with its buttons reset. The same confirmation check is worth covering for TantoRemoto.